Several identifiers in the KauteiShinkoku code are misspelled. The delegate fields on NumericUpDownSetGet are SetFuncton and GetFuntion, its constructor parameter is nuneric_updown, and names like REWIWA_0 and TATE_HAITO.JYMINZEI are also misspelled. Correct the spellings throughout so the code reads cleanly, without changing any behaviour.

The NumUD loops here call NumUD[i].GetFuntion() to push stored counts into each spinner. They call NumUD[i].SetFuncton(...) with the int-cast spinner value to write them back. Both names come from the public fields of NumericUpDownSetGet. Renaming those fields to SetFunction and GetFunction breaks every call site, so this form's two loops must follow. Any other place that reads those fields probably needs the same update, and I still need to check the rest of the project for them.

This is a pure rename. The loop bounds, the int cast and the existing comments about out-of-range values throwing during Load stay as they are. I considered keeping the old names as aliases but rejected it, because that would keep the noise the cleanup is meant to remove. The real check is that the solution compiles with no references left to the misspelled names. Beyond that, an existing load/save round-trip of spinner values is enough to confirm nothing changed.